The sync tests only prove part of what the Norverex exchange must guarantee. They check held seats through a read-back, not through what a partner sees when it tries to add or drop an allotment. Several regressions are not covered: a second show sent with the first losing its dates or price groups, a pack received twice being charged twice, a failed receive leaving payment rows behind, and the factory's manager never being shown to receive sales. I want the suite to pin these behaviours so the sync stays reliable for partners and for the box office's accounts.

Today the contingent test reads the held seats back with `getAllotment` and compares their row and seat labels. That shows the seats are stored on the partner side. It does not show that the partner treats them as taken. The test after a cancelled sale does the same: it expects an empty `getAllotment` result, so nothing checks that freeing seats leaves the show's other data alone. I want both checks to go through the calls a partner would really make. In the first test I ask `addAllotment` for seats A-1 to A-5 of block 1/1 under `quota.priceId`. I expect `seatsInConflicts` to list exactly A-1 to A-4, which means four seats are already held and A-5 is not. In the second I call `delAllotment` on block 1/1 and expect an empty result, then check that VEL_DATE_FIN_VENTE of representation 1 is still 2030-03-01 20:00. Releasing seats must not touch the sales end date.

The factory test now only checks the type, that the same instance comes back each time, and that `ManagerSS` throws. That does not show the manager from `NorverexManagerFactory` can do any work. I'll run it inside a `SyncWorld`: send, queue sale 500 with barcode BC1, get the manager from the factory, call `InitRapatriement` and `RapatrierVentesGlobal(100)`, and expect one BILLET_EDITE for BC1. I'll keep the `Assert.Same` check and the check that `ManagerSS` throws. I'll also reset to `Manager3A` at the end so other tests are not affected. The `IsType` assertion can go, because a real receive covers it better.

For sending two shows, I'll add a second show (representation 2) with one price, its own time (20:30) and its own sales end (2031-05-02 20:00), and register both with `AddParametreSeance`. The risk is that the second show picks up the first one's dates, or that the shared price category is turned into a different set of groups. So I'll read the partner's date for partner id "2" and compare `startDate` and `salesEndDate` as formatted strings. I'll also expect exactly two distinct `norverexId` values in `m.Driver.dicCatTarifCache`. That assumes the cache can be reached through `Driver`, which I still need to confirm.

For a pack received twice, I'll send the subscription and turn on UTILISE_COMPTECLIENT. Then I'll queue a pack line (PK1) and a seat line (BC1) in the same transaction 600, receive, reset DATE_SYNC to 2026-01-01, and receive again. The edge case is the second pass: it must spot the transaction it already has. If it doesn't, it debits the customer account again or leaves an ENCAISSEMENT with no ENC_CAISSE. So I'll expect a single MVT_COMPTE_CLIENT with a non-zero CLE_ABONNEMENT and no orphan payment rows.

Two smaller gaps need closing as well. The failed-receive test already checks that no reservations or tickets are left and that DATE_SYNC stays put. It should also check that no ENCAISSEMENT row is left. The subscription-send test should register a second parameter, ("1", "1"), next to ("1", "2"), so that sending more than one subscription link is covered.

These expectations fit the data-provider work happening alongside. The cancellation cleanup now also counts the ENCAISSEMENT row. Lines moved to the temporary reservation take the first price category. Contingents can be sent again after a seat is freed. Mixed-numbered sessions still return their prices. The server-date test is being dropped there. The sync tests should pin the outcomes at the level of the exchange, not the SQL details.